Creeper tendrils don't head toward their chosen target. The target gets stored as an absolute world position, but the tendril search compares it against relative offsets, so the comparison almost never matches. Tendrils should steer toward and reach the intended spot.

Today the code stores mnTargetX, mnTargetY and mnTargetZ as mnX, mnY and mnZ plus mnSearchX, mnSearchY and mnSearchZ. That makes the target an absolute position. The existing comment already admits that UpdateTendrilSearch compares the target with the relative offsets mnSearchX and mnSearchZ, so the comparison mixes two coordinate frames. Unless the creeper sits at the origin, the head never counts as being at its target. I could convert to absolute inside UpdateTendrilSearch instead, but every consumer I know of works in offsets. Keeping the target relative is the smaller and more consistent fix, so I assign the search offsets directly.

No other files change. I still need to check every other reader of mnTarget* to confirm none of them expects absolute coordinates, and I should check any saved or serialized state that holds the old absolute values. A test should place the creeper away from the origin and assert that the tendril head converges on the target offset and that UpdateTendrilSearch detects arrival. The zero-offset case, where no head exists yet, should still pick a step on the first DoTendril call.